In the workbench, clicking into a view and then back into an editor does not bring the editor's menu contributions back. While a view is active the editor's menu items are correctly disabled. When focus returns to the editor, its menu items stay disabled, even though the editor is the active part again. Users must reopen or switch editors before they can use the editor menu. Each focus move should make its part active, and the editor's menu should work whenever the editor is active.

Today the part-activation handler calls UpdateActionSets, then branches. For an IEditor it calls UpdateTopEditor. For anything else it calls ActivateEditorBars(topEditor, false). So activating a view turns the top editor's bars off. When the same editor is activated again, though, the bars are never switched back on. UpdateTopEditor probably only acts when the top editor actually changes, so re-activating the current top editor leaves them off. My fix is to drop the else branch and always call ActivateEditorBars(topEditor, part == topEditor) after the editor update. That covers both directions in one place, and it also covers a newly activated editor once UpdateTopEditor has set topEditor. I could instead force UpdateTopEditor to run every time, but that might rebuild more than the bars. I still need to check how it compares with the current editor. I also need to confirm that ActivateEditorBars tolerates a null topEditor when no editor is open, because the call now always runs.

The test should run through the real focus path, not call activation directly. It opens the text editor, shows the notes view, and then moves focus between notes and editor twice. Two rounds matter because the bug appears on each return to the same editor, not only the first. After each move the test asserts ActivePart. It reads the enabled state of the editor's first menu item by opening the "&Text" drop-down from the MenuStrip, the way a click would, since items may only refresh when the drop-down opens. The editor is closed in a finally block so the other GUI tests stay isolated.